The segment-crossing check in Pen is hard to follow because its locals have unclear names: lenRINe1, lenRINe2 and RIN. In fact they hold the two segment lengths and the dot product of the two direction vectors. I want them renamed so the check reads plainly. Behaviour must not change. This is part of a wider pass that gives cryptic locals in the drawing and sound code descriptive names.

The method in Pen computes the differences between the endpoint coordinates. It then takes the lengths of the two segments, which are stored as lenRINe1 and lenRINe2. It takes the dot product of the direction vectors as RIN and divides that by the product of the two lengths to get cosNumer. Parallel or collinear segments return false. Zero-length segments yield NaN, and that also ends in false. Later the lengths are compared against t and u with a 0.01 tolerance. The meaning of the names is unclear, and they hide what the arithmetic is. I'll rename them length1, length2 and dot. I'll keep cosNumer as it is, since it is not part of this cleanup.

This is purely a rename. Every use of these names has to change, both in the cosine computation and in the tolerance check. The expressions themselves stay character-for-character the same, including the odd mix of !(... <= .01) and > .01, so the NaN handling is unchanged. No existing test should need to change. A regression test would be worth having, though. It should cover a crossing pair like the one in the comment, a parallel pair and a zero-length segment, and check that the results stay true, false and false. The same pass renames clip2, otmp and at elsewhere.